The tabbed shipment page carries some clutter. When it appears, it copies AllPage.Vm and FrozenPage.Vm into locals just to set IsLoading, and it does the same again after the load. The tab-title handler casts CurrentPage.Title to string even though the title is used without a cast a few lines earlier. I want this tidied so the code reads directly, as part of the same cleanup in the sibling pages. Behaviour must not change: the loading flags, the title updates and the unlock order all stay the same.

In the constructor, the title is set once from CurrentPage.Title with no cast. The CurrentPageChanged handler, though, assigns the same value with a (string) cast. Since the first assignment compiles without a cast, the cast in the handler adds nothing. In OnAppearing, allVm and frozenVm are pulled out only to start a chained assignment that sets IsLoading to true on all four tab view models. Near the end, allVmAfterLoad and frozenVmAfterLoad do the same job to set it back to false. The other two tabs, AmbientPage and PerishablesPage, are already accessed inline, so the code is inconsistent with itself.

My plan is to drop the cast and the four locals, and chain the IsLoading assignments straight off AllPage.Vm, FrozenPage.Vm, AmbientPage.Vm and PerishablesPage.Vm. A helper that sets all four flags would be heavier than needed for two call sites. The locals might also suggest that the Vm reference is expected to change between the start and the end of OnAppearing. If it ever did, reading Vm inline is the more correct choice anyway, because it targets whatever view model the page holds at that moment.

The edge cases are few. The chained assignment evaluates the same properties in the same order. The unlock call and the rebinding in between stay as they are. The sibling pages get the same inline treatment in this pass. A test, if any, should check that all four tabs show IsLoading as true while OnAppearing is awaiting, that they show false once it finishes, and that switching tabs still updates App.Current.SelectedTabTitle.